The survival operation that takes items from a backpack checks whether an item is a weapon using `EItemType`. The inventory's item kinds are now described by an enum in the inventory structure's enums namespace. This check needs to use it, so weapon pickup logic keeps compiling and behaving correctly.

In the loop over `itemsToTake`, the code compares `itemData.ItemType` against `EItemType.Weapon`. Only when that holds and `_localPlayer.Inventory.Weapons.FreeEquipedCount` is zero does it look up the weapon type through `_weaponDataProvider.GetWeaponData(itemData.Name)`. Inventory item types probably now live in `EInventoryItemType` under `ShooterEngine.GameCore.Game.Common.Inventory.Structure.Enums`, and the property likely returns that type. If so, the old comparison either fails to compile or, if both enums exist, compares against the wrong one. The fix is to import that namespace and compare against `EInventoryItemType.Weapon`, without changing the condition around it.

I do not want an alias or a cast between the two enums. A cast would tie the check to matching underlying values and hide mismatches. Other places in the project that still use `EItemType` with inventory item data need a look as well. A test should check that taking a weapon with no free equip slot still goes down the weapon-type branch, and that items that are not weapons do not.